The Dralerex ICD-10 search module still refers to the old Lytec platform and view-factory namespaces and to the Lytec logging helper. The rest of ValleRia is moving to Welnenix. This module needs to follow so that it keeps building and logging against the current platform.

The module imports Lytec.Platform, Lytec.ViewFactory and Lytec.ViewFactory.Attributes. It logs through LytecLogging. RequestToken calls Log_ApplicationError when the response status is not "1". RequestResults calls Log_SupportDebug with the raw response when it catches an exception and respStr is not null, and then calls ViewFactory.ShowException. The Welnenix.Platform namespace has WelnenixLogging with the same two methods, so I can swap the class name and keep the calls as they are. The view factory is now a class, Welnenix.ViewFactory, not a namespace. I will import it with "using static", as the other modules do, so its nested types such as ModalResult and MessageBoxType resolve without qualification.

The Attributes namespace has no obvious Welnenix counterpart. I need to check that nothing in this file still uses an attribute from it. I also need to confirm that ViewFactory.ShowException here resolves to an instance, probably the presenter's ViewFactory property, now that ShowException is an instance method and not a static one. Behaviour should not change. A build, plus a failed-token test that checks the error reaches the Welnenix application log, would cover the change.